The drive system data printout shows an overload utilization row even when the overload check was never carried out, because the validation now reports "not checked" differently. The row should be omitted in that case, as before, so printed reports don't show meaningless overload lines.

Today this collector reads `Ok_Mot_Overload_Utilization` from `DimensioningStatus.LoadMotor` and falls back to `ValidationResult.Unknown` when `LoadMotor` is null. It prints the overload row unless the status is `Unknown` or `Warning`. The validation side is moving its "not checked / not defined" results to `ValidationResult.Irrelevant`. For example, `CommonValidationChecks` now sets `overloadStatus` to `Irrelevant` when currents are unavailable. With the current filter that value would get through, and a row would print for a check that never ran.

I could add `Irrelevant` as a third exclusion and keep `Unknown`. Since the producers now report this case as `Irrelevant`, it is cleaner to swap both the null fallback and the filter to `Irrelevant`. That way a missing `LoadMotor` and an unchecked overload take the same path. I keep the `Warning` exclusion here. The sibling collectors use different fallbacks, and I leave that alone. Tests should cover these cases. A null `LoadMotor` prints no row. `Irrelevant` prints no row. `Warning` prints no row. `Ok` and `Error` still print the row with the value formatted against the cap of 120.